In ApprovalColorConverter.Convert, the local names `obj` and `model` make the brush logic hard to follow, since nothing says they are an approvable item and its approval. Readable names are wanted, with identical color results, and matching naming in the shared ApprovalBrush helper.

Convert pattern-matches the value as IApproval into `obj` and reads `obj.Approval` into `model`. A null `model` keeps ApprovedColor. Otherwise a set ApprovedOn gives ApprovedColor, and when it is empty the switch on `Operation?.State` picks red for Pending and gray for Declined. The comment says any other or missing state gives yellow. The generic names hide the fact that one is the item and the other is its approval. Renaming to `item` and `approval` fixes that without touching behavior. I am not extracting a helper or merging the two copies, because that would be a structural change beyond what is asked.

ApprovalBrush in MarkupExtensions repeats the same pattern with the same names, so I rename there too and keep the two copies aligned. A test should check that the colors stay the same in every case: a non-IApproval value, a null approval, a set ApprovedOn, Pending, Declined, and a null Operation.